When a parent code changes and a child code box with no name display target is cleared, later input breaks. A name typed into an editable code combo no longer resolves to its code, and the form is not marked changed. Both should keep working.

Today, when a parent code changes, the code clears each dependent text box by setting its Value to empty. It then always calls bindName() to re-run validation. For a child with no NameObject, there is no name to refresh. The call probably still runs validation-side logic that leaves form state off. That would explain why a later rule does not fire: the editable BaseComboBox should turn a typed name into its code (総務部 to 20) when focus leaves it. I plan to call bindName() only when NameObject is set. Children that do show a name still get their label refreshed, and name-less children are only cleared. The BaseComboBox branch stays as it is.

The test should pin this down. Make a parent and a child box with no name target, plus a DropDown combo. Set the parent through setObjectString and check that the child text is empty. Reset inputChanged(false), type the name into the combo, and move focus away. Then assert that Value is "20" and ChangeFlg is true.